The registration and password-change view no longer builds. Its REST result handlers compare against result names (a success value and several verification-code error values) that do not line up with the current `RestAPIResults` enumeration. Sibling views spell the same outcomes differently again.

I want this view to build against the current result set and to behave as it does today:
- success still advances the step panels (or, for a password change, takes the forgot-password path);
- each server error still shows the same localized hint: bad phone number, already registered, empty number, too many requests.

Keeping the views consistent matters so that sign-up keeps working.

Every callback in this view tests `result` against members like `RestAPIResults.CODE_SUCCESSFUL` and a family of `CODE_ERROR_VERIFICATION_CODE_ERROR_*` names. This covers `onRestChangedPasswordResult`, `onRestGetVerificationCodeResult`, `onRestVerifyVerificationCodeResult` and `onRestRegisterResult`. Other views reach the same enum through yet other spellings: `NR_SUCCEED`, `SUCCESS`, `OK`, `NR_REGIST_*`. The enumeration is now a single set whose names carry the HTTP status and server code, with `NoError` as the success value. So these references probably no longer resolve, and I want every view to point at the same members.

The mapping is mostly one-to-one, and I'll take it from the intent of each branch rather than from the old names:
- the wrong-number case becomes `E_403_2030_PhoneNumberError`;
- already-existed becomes `E_403_2032_AlreadyRegistered`;
- number-null becomes `E_403_2033_PhoneNumberNull`.

The two "max times" variants, suffixed 24 and 26, both become max-request results: `E_403_2035_MaxRequestTimes` and `E_403_4101_MaxRequestTimes`. Why the old suffixes were 24 and 26 is unclear to me. What matters is that both limits still fall into the one branch that shows `TBVerificationCodeErrorMaxTimesHint`. Another view maps its pair of max-times checks to the same two members, which gives me some confidence.

I could keep the old names working with aliases in the enum, or compare numeric codes directly. Aliases would keep several spellings for one outcome alive, which is exactly the drift that caused this. Raw numbers would lose the meaning that the member names now carry. Renaming at the call sites is the cleaner fix.

Some edge cases to watch:
- The sibling view also handles `E_403_2036_NotRegistered` in its verification-code handler, but this one never had a not-registered branch. I'm not adding one here, so that result falls through with whatever hint text is already set. That's worth a follow-up, not part of this fix.
- The change-password path still branches on `DataManager.GetInstance().IsForgotStat` only after success.
- The `using VellaLix.Log` import appears unused, so I'll drop it. Before removing it I should confirm nothing else in the file depends on it.
- The other files in this sweep need the same treatment: the view model's `onIncomingCallUrlInfo` and the main window's `onMeetingCallUrlInfo_priv`. Any remaining references to the old names across the project still need a search.

A test should pin the mapping:
- `NoError` in each handler toggles the expected `RegisterStep` panels.
- 2030, 2032 and 2033 each set `tbCellphoneInputErrorHint.Text` to their specific resource key.
- Both 2035 and 4101 yield the max-times hint.

This is mainly a compile fix, so a clean build of the whole solution is the first check.